When an order is closed, the OMS status-update message ("30") is built from the shipping order, transport, trade partner and order UDF entities inside a background task that runs after Close returns. Because of that, the message can reflect whatever the caller does to the order afterwards, and the background thread reads tracked entities while the caller is still using the same context. The message should carry the order data as it stands at close time.

Right now the close path already reads the OMS status group and the API-sync flag on the calling thread. It does this so the ScopedTask does not have to go through the unit of work. The message DTO is handled differently. ShippingOrderMessageDTO is created inside the ScopedTask, and AutoMapperTool.Map copies shippingOrdermodel, and transPort, tradePartner and orderudf when each is not null, onto it there. That mapping runs at some later, unknown time. By then the caller may have changed the tracked order, and the message picks up those changes instead of the state at close. Reading tracked entities from another thread while the context is still in use is also risky in itself.

My fix is to create and fill msgDataObj before the ScopedTask starts, right after the group and isApiSyncTransData lookups, and let the lambda capture the finished DTO. The lambda still sets OPERATION_TYPE "O", OMS_ORDER_STATUS "30" and USER_ID afterwards, as it does today. I am not taking a deep copy of the entities, because mapping onto the DTO already gives a snapshot. The DTO is not the only thing the task needs. The null checks stay the same, so a missing transport, partner or UDF still just leaves those fields empty.

A test should close an order, change shippingOrdermodel straight away, and then check that the queued message still holds the values from before the change. It should also cover the case where transPort, tradePartner or orderudf is null. Later in the lambda, any remaining uses of the entities themselves probably still need a look.